The noise figure code is cluttered with redundant casts, stray semicolons, needless parentheses, unused locals and fully qualified names where a short form would do. Tidy these so the code reads cleanly, with behaviour left exactly as it is.

In this file, EnterDUTSetupForm, EnterUncertaintyCalcForm and EnterExtLOSetupForm each cast ActiveMeasurementView to object before casting it to NoiseFigureViewContainer and calling ShowDUTSetup, ShowUncertaintyCalc or ShowExtLOSetupView. Going through object does nothing useful and hides the real conversion. I'll cast straight to NoiseFigureViewContainer. That only compiles if the declared type of ActiveMeasurementView permits a direct reference conversion, so I need to confirm that. If it does, behaviour is the same: a reference conversion still throws InvalidCastException on a view of the wrong type.

The same cleanup runs through the sibling files. It covers the double semicolon after LabelText1, the parenthesised "Mode Setup" string, the unused macFactory settings and the isSNSAttached local. It also covers interface casts on soft keys and settings, which probably expose those members directly, and the System.IO qualifier on Path, which needs a using directive in place. No logic changes, so a normal build plus the existing tests that open the DUT setup, uncertainty calculator and external LO forms should be enough.